Each settings-dependent test class keeps its own copy of the code that saves, writes and restores `setting.xml`. Each class also works out the file's folder from a different part's DLL. The SDC tests write the file in their constructor and restore it in `Dispose`, so every test runs with it whether it reads it or not. I want the SDC tests to supply their settings the same way the rest of the suite does: the file is written only around the call that reads it, and whatever was there before is put back. This keeps the behaviour the same everywhere and leaves one place to maintain.

Today `SDCTests` implements `IDisposable`. A shared field builds the path of `setting.xml` next to `newSCBT`'s assembly, and an instance field captures the file's bytes, or Nothing, when the class is constructed. The constructor saves the class's `Settings` XElement over that file, and `Dispose` either deletes it or writes the captured bytes back. The effect is that the file is replaced for the whole lifetime of each test instance. Because the field is named `file`, the class has to spell out `IO.File` to reach the framework type, which is awkward.

The shared `Settings` module already has `WithSettings(xml, body)`, which uses `KeepFile` to save the XML, run the body and put the original back. Alongside it, the module is gaining `Dir` and `SettingFile`, both resolved from the test assembly's own output folder, which is where the parts read their settings. Route, template, cabinet and frame tests are moving onto those shared members. SDC is one more copy of the same keep-and-restore logic, so I'll delete the constructor, the `Dispose`, the `IDisposable` implementation and the two fields. Each point where SDC reads settings will be wrapped instead: `runScbt` in the end-to-end tests, and `public_value` in the tests that call `openW` directly.

I'll pass SDC's own `Settings` element rather than `Defaults(...)`. It holds the Page6 and Page16 keys SDC reads, and the doc comment ties the expected numbers to those values, such as the back spacing of 100 and the clearance of 3. Rebuilding it from `Defaults` plus a page would probably change what Page6 contains, so the local element stays as it is.

One point needs checking. In the `openW` tests, only `public_value` runs inside `WithSettings`, and `openW` runs afterwards, once the original file is back. That is correct only if `public_value` loads every value into fields and `openW` reads nothing from `setting.xml`. I still need to confirm this before relying on it. If `openW` does read the file, the whole sequence has to go inside the lambda. Inside the class, the name `Settings` resolves to the field, not the module, which is what I want here. `WithSettings` is still reachable as a module member. The test that redirects `Host.Output` keeps its try/finally, with `WithSettings` nested inside it, so output is restored even if the key check throws. `AddressOf New newSCBT().runScbt` binds to a fresh instance, just as `Call New` did.

No new test is needed. The existing assertions have to hold unchanged: the panel sizes, the slot positions at 2008.5, 2142.5 and 2276.5, and the `Nob` case. Passing them shows that the values reach SDC through the scoped write, and that the path the shared module points at is the one SDC reads. It is also worth confirming that `setting.xml` next to the parts is left exactly as it was found after the class runs, including when it did not exist beforehand.